In the code generators for the compare and arithmetic blocks (STB, STL, STH, ADD, OSC), the casted component is always held in a local named `temp`. The name says nothing about what the object is, which makes these routines harder to read. This matters most in the longer ones such as the STB bounds check, where the same object is used across several branches. Each generator should instead name the local after the component it handles. The emitted AVR assembly must stay exactly the same.

Each of these generator methods starts from `ax`, casts it with `as` to its own component type, and stores the result in `temp`. From then on, every property is read through `temp`: `Alamat_pada_SRAM_A..D`, `Is_Source_X_Konstant`, `Konstanta_X` and `Source_X`. In the STB routine that one local is used for the A, B and C loads on either side of the `Lolos_bawah` label. A reader has to scroll back to the cast to learn that `temp` is an STB. The name also wrongly suggests a short-lived scratch value, when it is really the component the whole method works from.

I'm renaming the local in each file to the lowercase form of its type: `stb`, `stl`, `sth`, `add`, `osc`. I considered naming it `component`, but that would look the same in every generator and lose the very information I want at each use site. Pattern-matching casts would be a larger rewrite than this calls for. The rename should cover every reference, or the build fails. That includes the `Alamat_pada_SRAM_A + n` offset reads in ADD and OSC and the `Source_A[0] == 'L'` checks. The `add` name doesn't collide with anything in these methods, and `add` is only a contextual keyword in C#, so it compiles as a local name.

Nothing else should move. The register choices, the order of SRAM reads, the existing comments, and the `as` casts with no null check all stay as they are. A useful test is to generate assembly for a sample program that uses each of these components, before and after the rename, and confirm the output is byte-for-byte identical.